The whitehead and scab pop tests carry their own copy of the test setup: a private prefs file and engine reset, GDPR and intro flags, booting the game and clicking past the start screen, and hand-built tap and lookup-by-name commands. The shared `Play` helper already does this for the other play-through tests. Having two copies invites drift: a change to boot timing or prefs handling would have to be made twice, and could silently diverge. These tests should rely on the shared start without changing what they check. The header comment should describe the setup accurately.

The constructor does all of the setup by hand. It points `MPP_PLAYERPREFS` at a fresh temp JSON file named with a GUID, calls `EngineHost.Reset()`, and sets `AcceptGPDR` and `Intro` to 1. `StartLevel` then writes `game_data` for the level, calls `Start.Setup()`, and runs "wait 3.5", "click StartButton", "wait 2". The class also has its own `Run`, which just feeds each line to `Start.Command`. Taps are built as `At("tap", position)`, and overlays are found with `EngineHost.SceneObjects<T>().Single(r => r.name == ...)`. All of this is probably what `Play` offers as `NewPrefs`, `StartGame`, `Run`, `Tap` and `Named`. Keeping a private copy is how the two would drift apart.

I'll bring in `Play` with `using static`. That keeps call sites short: `Run(...)`, `Tap(...)` and `Named<T>(...)` read the same as the local helpers did, so the test bodies barely change. The alternative is to make the class inherit from a base fixture. That would tie the class to a hierarchy it doesn't need, and it still needs its own `IDisposable` to restore `Console.Out`. The constructor shrinks to `NewPrefs()` followed by redirecting the console. `StartLevel` keeps writing `game_data` itself, since that step is level-specific, and then calls `StartGame()`. The order matters here: the prefs must be written before the boot so the saved level is picked up. `NewPrefs` must also run before any `PlayerPrefs` call, because it probably resets the engine and picks the prefs file.

The local `Run` has to go. If it stayed, it would shadow the imported one and the duplication would remain. `At` is still used by `Hold` for the "down 0" and "down 1" commands. I need to check whether `Play` already provides an `At` with the same signature. If it does, the local one can go as well. If it doesn't, it stays, and the local member simply wins over the static import without ambiguity.

Some points need checking before I trust that the swap changes nothing. `StartGame` must do the same steps as the old sequence: `Start.Setup()`, then the start-button click, with waits at least as long as 3.5 and 2 seconds. If they are shorter, the first view switch or tap could land before the scene is ready. `NewPrefs` must still set both the GDPR and intro flags and use a unique file per test instance, or parallel or sequential tests would leak `game_data` into each other. `Named<T>` should keep the `Single` semantics, so that a duplicated or missing overlay still fails loudly instead of picking one at random. `Tap(position)` must produce the same screen coordinates as `At("tap", ...)`, including the pixel scaling from `Px`.

While I'm in `Hold`, I'll replace the `ToString(CultureInfo.InvariantCulture)` call with `FormattableString.Invariant($"wait {p_seconds}")`. It gives the same text for a float and is easier to read. The invariant culture still matters on machines whose locale uses a comma as the decimal separator, where "wait 0,5" would not parse. The header comment should now say the game boots through `Play` rather than describing `Start.Setup()` directly.

No new test is needed. The existing ones are the check. The fail-overlay test must still see `FailOverlay` active and no "Popped a debug" line. The conjoined twins test must still show `SqueezeSmallFirstOverlay` after pinching the big twin first. Every pop test must still find its "Popped a debug <kind>" line and the overlay text in the captured log. If any of them turns flaky, the first thing to suspect is the boot timing inside `StartGame`.